Weighing records from the 2015-01 binary layout are being lost or garbled when they are converted to the raw layout and read back. Sale types above 9, such as the break modes 14 and 15, come out as non-digit characters after conversion, so the raw parser fails and the whole record returns null. The sequence number is also copied as raw binary bytes into a field the raw format treats as text. Every record should survive the round trip with the right sale type, and the sequence number should arrive readable or stay empty when the scale reports none.

Converting the 2015-01 structure into the raw one keeps only the low nibble of TipoItem and forces the high nibble to 0x3. That gives a digit for types 0 to 9, but 14 becomes 0x3E, which is not a digit. The raw parser then runs Convert.ToChar on the byte and Convert.ToInt32 on the string. For anything outside '0' to '9' that throws, and the existing comment already says the whole record then returns null. So the break modes, and any type from 10 up, never survive the round trip. The same parse exists in the MGV7 GerenciadorWeb code and has the same fault.

The fix I want is in the reader, not the writer. The writer's encoding, low nibble under a fixed 0x3 high nibble, already keeps the full 0–15 range. Only the reader assumes a decimal digit. If I take TipoItem & 0x0F, every value the writer can produce maps back exactly, and real ASCII digits still work because '0' to '9' are 0x30 to 0x39. I could make the writer emit two decimal characters, but TipoItem is a single byte, so that option is out. The high-nibble audit flag is still dropped, as the comment says. I am only correcting the comments that say the parser reads one digit.

Sequencial is a separate problem in the same converter. The 2015-01 field holds a binary integer, and the code block-copies those bytes into estrutura.Sequencial as they are. The raw layout carries text in its fields, so the value ends up as opaque bytes. I'll read it with BitConverter.ToInt32 at offset 0 and convert it to its decimal string through the existing Metodos.ConvertStringToByteList. I copy at most estrutura.Sequencial.Length bytes so an over-long number cannot overrun the field. A value of -1 means no sequence, so I skip the copy and the field keeps whatever the structure was initialised with. I still need to check what that default is and confirm the raw reader handles it.

On edge cases: BitConverter uses machine byte order, and I still need to check that this matches how the 2015-01 producer writes the field. Negative values other than -1 would come out as text with a minus sign, which the raw reader may not expect. If the decimal string is longer than the field, the truncation keeps the leading digits and drops the trailing ones, which silently changes the number. I should confirm the field is wide enough for realistic sequences. I'm not adding padding, so shorter numbers leave the rest of the field untouched.

In the MGV7 file I'll make the same TipoItem change and reword its comments. One says a digit cannot carry 14 and 15, which is no longer the reason. The break modes now parse but still aren't handled in the switch, so Prix5_QuebraPeso and the others keep Peso and Quantidade at zero. That matches the current documented behaviour, and handling them fully would be a separate change.

Tests should round-trip a 2015-01 record with TipoItem values 0x03, 0x43 and 0x0E through conversion and parsing. They should check the record is not null and that the sale type comes out as 3, 3 and 14. Another case should check that a plain '3' byte still parses as 3. For Sequencial, one test should check that 1234 becomes the text "1234" at the start of the field. Another should check that -1 leaves the field at its default.